Loading image files fails when the file is marked read-only, or when another part of the app or another program already has it open for reading. Scanned images should load in those cases too, so users don't get I/O errors when simply viewing or reusing an image.

Both image-loading paths here wrap File.Open(imgFile, FileMode.Open) in a BinaryReader and read the whole file into a buffer. That overload requests read-write access and shares nothing. So it throws on a read-only file. It also throws when the same image is already open elsewhere, for example by the viewer or a second read. The code only reads, so I open with FileAccess.Read and FileShare.Read. That matches what the code actually does and lets concurrent readers coexist. File.OpenRead would behave the same, but passing the arguments explicitly keeps the existing structure intact.

FileShare.Read still refuses to open while someone holds the file for writing. I accept that, because a half-written image shouldn't be read anyway. The same read-write pattern also appears in WKernelObj, MiriVio and the WSAImageView FileStream, so they get the same fix. A test should load one image twice at the same time and also load a read-only file, with no exception in either case.